This file has its own reflection loop for finding and calling the game RPC's "Register" method. TerrainPermissions already contains the same lookup. Having the logic in two places means a fix to overload matching in one copy can miss the other. Both callers should resolve registration in exactly the same way.

Right now the retry path walks `rpc.GetType().GetMethods(GameBridge.Flags)` and considers only methods named "Register". A generic method definition with exactly one type argument is closed over string. A candidate is accepted only if it has two parameters, the first is string, and the second's type accepts the handler instance. It is then invoked with the name and handler, `registered` is set, and the method returns true. TerrainPermissions has a private static Register(object, string, Action<long, string>) whose documentation describes the same matching: close Register<T> over string first, and return false when no overload fits. I'll make that helper internal and call it here. This code then drops its own loop and the System.Reflection import. A true result still sets `registered` and returns true. Exceptions still reach the existing catch, which logs "registration" via LogInternalWarning, and a no-match still returns false.

One thing to check is that `handler` here is typed as Action<long, string>, or converts to it, since that is the helper's parameter type. The helper's loop might also differ subtly from this one in how it checks the second parameter, so I should compare the two. A test should confirm that registration still succeeds against the game's RPC object and that the 5-second retry still happens when it fails.